The launcher's self-update depends on an updater that is unpacked from embedded resources as four separate files: the exe, a dll, deps.json and runtimeconfig.json. That is fragile. The updater should be one standalone executable. It must wait for the running launcher to exit, copy the whole new launcher folder over the old one (nested folders such as the assets folder included), and then start the launcher again. A test should show this works end to end.

Right now `ExtractUpdater` writes `launcher-updater.exe` and then three companion files to `UpdaterDllPath`, `UpdaterDepsPath` and `UpdaterRuntimeConfigPath`. That is the layout of a framework-dependent app, so all four resources have to exist and stay in sync. I want the updater to be a small top-level program that publishes as a single exe. Then `ExtractUpdater` writes only that one file, and the other three extractions go. The folder paths for those files are probably unused after that, so `FoldersReference` still needs a look. The program takes the process id, the launcher folder and the new launcher folder. `Process.GetProcessById(...).WaitForExit()` blocks until the launcher exits. An `ArgumentException` means the launcher is already gone, and I treat that as "go ahead". Next it creates every subdirectory, then copies every file with overwrite, using the paths relative to the new folder. That way nested content like `assets/app-icon.ico` lands in place and is not flattened or skipped. Finally it starts `iracing-dashboard-launcher.exe`.

The test should run the real extracted binary, not a mock. It extracts the updater and checks that it exists. It builds an old folder and a new folder, and the new one holds a nested asset. For the process id it passes a `dotnet --version` process that has already exited, so the already-exited path runs. Then it checks that `launcher.dll` was overwritten and that the nested icon was copied. The temp folder has no launcher exe, so the final start will probably fail. The copying is already done by then, so I don't assert on the exit code, and I redirect stderr so it doesn't clutter the output.